When a user opens the pickup/delivery charge editor from a sales quote, the pickup charge rows come through with a blank currency instead of the quote's currency. The editor should receive the selected quote's currency, so that new pickup charges are priced in it, e.g. RMB.

In the quote form, the handler that launches FrmSalesPriceSelPD reads RP_No, RP_OptSel, RP_Cust_Code and RP_Cust_Name from the selected row of gridView9. It then hard-codes CurrSelCurrency to an empty string, and a comment admits the editor gets no currency. That value goes into the FrmSalesPriceSelPD constructor. The pickup rows (the T01 提货费 line in the test) therefore end up with an empty RP_Rec_CcyCode. The delivery row already carries RMB, probably because it comes from elsewhere. The fix is to read RP_Currency from the same row, the same way the neighbouring fields are read, instead of adding a default inside the editor.

The test on the pick grid should now expect RMB in the currency column for the SZX-BA pickup row. The optional-cost grid and the saved TB_SalesPriceRecItem types stay as they are. If a quote has no RP_Currency, ToString still gives an empty string, which matches today's behaviour.